Opening or refreshing the LNB Ottico property panel fails because RefreshData writes the current Codice and CodiceParabola into the picker editors at an item position those editors no longer have. The panel should refresh cleanly and show the current codes in both pickers.

RefreshData first rebinds propGrid by clearing SelectedObject and assigning property again. It then casts the RowEdit of erCodice and erCodiceParabola to RepositoryItemImageComboBox and sets Items[1].Description to property.Codice and property.CodiceParabola. The comment above those lines says they target item 1. Other files in this change probably build each picker editor with a single item now. If so, index 1 is out of range and the refresh throws before it reaches the lblTitle logic that follows. That title still reads "LNB Ottico" unless DeLNBOttico.Tipo is ODU_32.

I want to write to Items[0], the only entry, and reword the comment so it describes one item per editor. I don't want to put a second placeholder item back just so index 1 is valid, because that would leave a meaningless extra entry in the dropdown. I still need to check where the editors are populated, to confirm each one really has exactly one item. I also need to confirm nothing else in the project reads Items[1]. A test should open the panel with known codes, call RefreshData, and assert that it does not throw and that Items[0].Description on each editor matches the current Codice and CodiceParabola.